The console driver for the game lets a tap reach objects that a real touch could not. It sends the message even when the object's collider is switched off, so tests can open things like a locked planet's stage window that players can never open. There is also no console command for the user accepting the rate prompt, and the scene dump does not show whether an object's audio is playing or muted. The driver should act like a player's input, and sound state should be visible.

Today the tap command finds the N-th active object with the given name and calls SendMessage with the method and an optional int. It never checks whether the object could be touched. On a device, a disabled Collider or Collider2D means the touch never lands. So a test of the map can "tap" a locked planet and get a stage window that a player cannot get. I want the tap refused, with a clear message, when the object has a collider of either kind and that collider is disabled. Objects with no collider at all should still take the message, because many tapped things may depend on that and I don't want to break them. Operator precedence makes the combined condition group as two ANDs joined by OR, which is what I intend. I will look up both components with null-conditional access so that a missing object still gives the existing "No active object" message.

The rate prompt is driven from tests by calling UniRate.Instance.UserChoosesRate() directly. A small "rate" command keeps that input going through the same console path as the others. The usage line should list it, and the battle test can then use it.

For the show dump, I'll add the AudioSource state, playing or stopped plus a muted flag, so tests about sound can read it from the output.

A test should tap Map3 while its stage is still closed, wait, and check that no WindowStage(Clone) appears. Tapping Map2 should still open URANUS. The first scene's LoadingFirst needs a Player transform, which probably has to be set up in the scene builder.